The RelayHiRemoteControl_2 master does not line up with the Papi protocol API it talks to. It imports RelayHiRemoteControl_2 as if it were a namespace, when the message and enum types are probably nested inside a RelayHiRemoteControl_2 type. Its volume up, volume down and set-volume requests pass VolType.Free, while the version 1 master passes VolType.Relative. Both masters should send the default volume type so the relay handles volume the same way for either protocol version, and the version 2 master should build and run end to end against a slave.

Right now the version 2 master has a plain using for Norlebex.Wap.Papi.Protocols.RelayHiRemoteControl_2. Names from the same protocol, such as SetProgramReq, VolumeUpReq, VolumeDownReq and SetVolumeReq, appear in test code as members of RelayHiRemoteControl_2 (for example RelayHiRemoteControl_2.SetProgramReq). So that is a type and not a namespace, and the import probably does not resolve. Every volume request passes VolType.Free, and the comment above the volume-up call states that as the rule. The version 1 master passes VolType.Relative for the same three requests. The two masters therefore disagree, and neither uses the protocol's default.

I'll change the import to a using static of RelayHiRemoteControl_2, which brings its nested types into scope. The other route the code suggests is to fully qualify each name, as the version 1 master does with Wap.Papi.Protocols.RelayHiRemoteControl.VolType. That would touch every message type in the file for no gain. I'll switch all three calls to VolType.Default and update the comment, so it no longer promises Free. The version 1 master also moves to Default, including its set-volume comment, which ties that request to the up and down ones. The set-volume value still goes through unchanged. I am deliberately not adding a range check here.

Other pieces have to change with this. The endpoint should report PtclTypes.RelayHiRemoteControl_2 instead of HIRC and use the same using static. It also needs a callbacks interface that combines IRelayHiRemoteControl_2MasterCallbacks with IRelayHiRemoteControlMasterCallbacksExtension1. The version 1 usings should become fully qualified so they stay unambiguous. A test should run master and slave over a duplex stream and check that a program change reaches the slave. Ideally it should also check that volume requests arrive carrying VolType.Default.